When loading a frame list or parsing an update file's header fails, the file stays open. Later attempts to reopen, replace or delete the file can then fail until the handle is collected. A second problem is that parsing a new update file can keep "image present" flags from a file parsed earlier. A failed load should release the file, and each parse should start from clean image-present state.

Both the frame-loading routine and the header parser open a stream `fs` inside a try. Each catch block does cleanup: it clears `frameList`, or it resets `isFileValid`, `swDeviceType` and `path`. Neither catch closes `fs`. Any exception after the open therefore leaks the handle. I close `fs` at the top of each catch, guarded by a null check, because the exception may be thrown before the stream is assigned. A finally block or a using statement would be tidier. I still need to check how the success paths close the stream, to avoid a double close or changing the success behaviour, so for now I keep the fix inside the catches.

For the header, the app0, chip0 to chip4 and reset "present" flags are probably only ever set to true as the header is parsed. When one object parses a second file, stale true values carry over. I reset all seven to false right after `path` is assigned, before decoding `aHeader`. Tests should check that the file can be deleted or reopened after a failed parse. They should also check that parsing a file without, say, CHIP3 after one with CHIP3 reports it absent.